The perio database code is full of casts that add nothing: nulls cast to IConnection, zeros cast to the perio risk-factor and health enums, and note records cast to Persistent before Insert, Update or Delete. They make simple calls hard to read. I want these casts gone in this file and its neighbours, with the code compiling and behaving exactly as it does today.

Right now the record wrapper resets RiskFactor and Health with `(EPerioRiskFactors)0` and `(EPerioHealth)0`. It builds PerioExamRecord with `(IConnection)null`, and it calls Delete with `(IConnection)null`, both on `_record` and in DeleteIfExists. A literal 0 converts to any enum without a cast, so those two casts can just go. The null casts are only needed if the PerioExamRecord constructor or Delete has another overload whose first parameter is a reference type. In that case a bare null would be ambiguous or would pick the other overload. Before I drop them I need to check the overload sets on PerioExamRecord, PerioRecord and the progress PerioRecord. A clean build with a plain null does not by itself show that the same overload is being chosen.

The note-record code elsewhere is riskier. `((Persistent)_noteRecord).Insert/Update/Delete(con)` behaves exactly like the direct call only if the note record type doesn't hide those methods with `new` or implement them explicitly. If it hides them, removing the cast changes which method runs. I need to look at that type first. The same cleanup applies to the exam deletion in the other database file. No test should change its result: deleting an existing exam still succeeds, deleting a missing one still throws CanNotDeleteNonExistantRecord, DeleteIfExists stays silent, and note insert, update and delete still persist the same way.